The emulator's window leaves several machine options unreachable or poorly handled. The model menu has only a DivIDE toggle. It does not let me pick the D80 floppy interface, go back to no interface, turn SAA sound on or off, or enable the Z80-DMA at port 0x0B. Choosing DivIDE while the MB03 setting is on can bring the board back on the next model change. Tape auto rewind has no menu switch. The MB03 board's extra button and 8x8 LED matrix cannot be used or seen. Under Mono, F5 reset works only after the menu has been opened. All of these should be available from the window.

Today the model menu holds the model list, a Reset item carrying F5 as a constructor shortcut, and a DivIDE item. That item flips DivIDE.Enable and resets. It ignores the other interfaces entirely and leaves Settings.Default.MB03 as it was. The MB03 menu has the board toggle, PS/2, the UART devices and the CF/SD images, but no way to press the board's extra button. The status strip has three activity LEDs, and nothing there shows the board's LED matrix. UpdateChecks handles only the items that exist now.

The interfaces exclude one another. The core already has ULA.HW_Enable, which switches the others off when one is chosen, and the test I plan confirms it. So I'll make "No interface", DivIDE and D80 a group of items built by one small helper that calls HW_Enable inside WithCpuPaused and then resets. Toggling each flag by hand would duplicate the exclusion logic that HW_Enable already owns. "No interface" maps to ULA.HW_ExtSRAM. The helper also clears Settings.Default.MB03, because the board is reloaded from that setting; if it stayed true, the next model change would bring MB03 back over the interface just chosen. The "no interface" check is the case where MB03, DivIDE and D80 are all off.

SAA is different. It sits beside the interfaces rather than replacing one. Turning it off just clears Audio.SAA_Enable. Turning it on goes through HW_Enable(HW_SAA), which refuses where the ports collide and sets XNA.Message to "SAA HW Ports collide", so the menu item needs no logic of its own for that. The DMA item flips Settings.Default.DMA and restarts the current model with StartMachine, since ChangeHW reads that setting; a plain reset probably wouldn't pick it up. Auto rewind writes both ULA.TapeAutoRewind and the setting, so it persists across runs. The extra button calls MB03.ButtonExtra().

For the LED matrix I'll add a fixed-width, owner-painted status label, shown only when MB03 is enabled. The UI timer invalidates it each tick while the board is on. The painter reads each of the 8 rows through MB03.LCU_XNA_Read and draws 2x2 dots on a 3-pixel pitch, bit 7 at the left and row 0 at the top, centred vertically in the label. The label is 26 pixels wide, which just holds eight columns.

The Mono problem is that a drop-down item's shortcut isn't registered until its menu has been opened. I'll keep the Reset item in a field, with ShortcutKeys set to F5, and override ProcessCmdKey on the form to catch that key and call a shared ResetMachine. Comparing against the item's ShortcutKeys keeps a single source for the key. Under .NET the menu might also see F5, but returning true from ProcessCmdKey consumes it, so reset should not fire twice. The new toggle items must all be fields, because UpdateChecks sets their Checked state.

Alongside this, DivIDE's task-file ports are moving to IDE's ATA drives, with the settings' CF image reinserted on reset. That makes the DivIDE menu choice actually useful. The tests should pin down the exclusion: on the 48K, MB03 then DivIDE leaves only DivIDE enabled, D80 then turns DivIDE off, and ExtSRAM clears all three. They should also check that on the Didaktik Gama 192 the SAA is refused with the collision message. Separately, a DivIDE firmware loaded from Customs should automap from 0, read LBA 0 of an HDF through port 0xA3 into 0x4000, and write it back as LBA 1.